When SetGblValue writes an item into the global config file, it sets only the value attribute. The updater reads such items by their text, so it misses a version or other value written this way. Written items should be readable by both the updater and the other programs.

Right now SetGblValue loads or creates the global file below dir. It finds or appends the named element under the items root and sets its value attribute, then saves the file. The element's text stays empty, or keeps a stale value if it already had text. The other programs read the value attribute, so they are fine. The updater, by the comment I'm adding, reads these items by their text content. So after a write, it sees nothing or an old value, for example for VERSION.

The simplest fix is to write the value in both places: keep SetAttribute("value", ...) and also set InnerText to the same value. That way neither kind of reader has to change. InnerText replaces any existing child content, which is what I want for an old text value. I'll update the summary and add a short comment saying why both forms are kept. A test should write an item through SetGblValue, then check that the attribute and the text both hold the new value. It should also do this once more over an item whose text was different before.